The generated controller files in the Tendering area carry `using` directives for namespaces they never reference. This produces compiler and analyzer noise and hides the real dependencies between assemblies. Trim each generated controller file down to the imports it actually uses, without changing any behaviour.

This file sits in the `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` namespace. It imports `Fenlalio.CommonLibrary.MvcLib.Configuration.Elements`, `Fenlalio.CommonLibrary.Common.General`, the ProcurementProcedureProfile metamodel namespace and `AlneDex.BLTemplate.Mvc.Tendering.Models.DataContracts.SimpleEvaluationEvaluatorData`. Nothing in this file seems to use any of them. They probably come from a generator template that adds a wide set of imports by default. Sibling generated controllers have the same bloat, so I'm cleaning them up together. One of them, `EvaluationConfigEditControllerGenerated`, also becomes partial and loses its generated grid fields, and I'll handle that separately.

The risk is in removing a namespace that some type or extension method resolves through. Before dropping each import I'll check for extension methods and implicit references. The other imports stay, among them `Configuration`, `Triggers`, `TreeModel` and `System.Web.UI.WebControls`. The whole solution has to build without new errors or ambiguities. That build is the test: it should show that every remaining name still resolves, though a clean build cannot show that no name quietly resolves to a different type.